Several race test classes open their class and test comments with requirement tags such as "R13:", "R8:" or "R1-R7:". These labels point to a numbering that isn't kept anywhere readers can follow, so they add noise and may mislead. The comments should describe the behaviour on their own, with the tags gone and everything else unchanged.

Today the comment above RaceMaximumTests starts with "R13:", and so do the comments on its tests, for example the one about the older challenge button that takes a gem for a random car. The driving and window test classes have the same prefixes: R1-R7 and R8-R12 on the classes, and single tags on each fact. The prose after each tag already says what the test pins down: the invitation from the normal result, scene_dalligo_maximum with car 4 at grade 4, the finish popup, the score-tier coins, and the kept best score. The tags only refer to an outside numbering, and that numbering can drift from the tests.

I will drop only the prefix and capitalise the word that follows, so each comment reads as a normal sentence. Rewording the comments is out of scope. Test names, bodies and assertions stay as they are, so nothing about behaviour changes and no new test is needed; a build and a test run should simply pass as before. The other race test files get the same edit so the style stays consistent. Any remaining "R<number>:" prefixes in other test files probably need a search too.